When a reward chest opens but nothing of its rarity is left to win, the player gets nothing. This happens, for example, once every common skin is owned and every common power token is maxed. The chest should instead grant something from the next rarity up, so that opening a chest always pays out while anything is still winnable.

Today RewardController makes a single call, RewardSystem.Draw(m_type, ...), which fills in either a skin or a token. When the pool for that rarity is exhausted, both come back null. The skin and token branches that follow then do nothing, so the chest is counted and closed empty-handed. The cause is that the rarity is fixed at m_type with no fallback.

I'll copy m_type into a local rarity. While both outputs are still null and that rarity is below Rarity.Legendary, I'll step it up by one and draw again. This relies on the Rarity enum being ordered Common, Rare, Legendary, which I should check. I'm keeping the fallback in the controller rather than inside RewardSystem.Draw, because other callers may want the strict per-rarity answer. If even Legendary has nothing left, the result stays empty as it does now. The header comment needs updating to describe this.

A test should max every token, open a common race chest, and assert that the skin unlocked is Rare.